GameController's main file still creates and holds the interface notifications and the characters, and it forwards level changes to the notifications. It also answers whether tournaments are on and whether the player may enter them. These pieces belong with the other feature parts (offers, daily bonus, tournaments, plantation) that already live elsewhere. Move them there so the main controller stays about core game flow. Behaviour must not change.

Right now the main GameController file declares the UINotifications and Characters properties and creates both in its startup code, just before CreateParts. OnLevelChanged calls UINotifications.OnLevelChanged ahead of OnPartsLevelChanged. IsTournamentEnabled and IsUserReadyForTournaments sit next to GetMatch3Level and read the tournament settings from ResourceManager. The partial "parts" file already owns the other feature controllers through the CreateParts and OnPartsLevelChanged hooks. The natural home is there, and that is better than adding another partial file.

Ordering has to hold. Both controllers are still created at the same point, because CreateParts runs right after GardenSceneGameEventsQueue is set up. I put them first in CreateParts so later parts can use them. UINotifications.OnLevelChanged goes first in OnPartsLevelChanged, so it still runs before the other parts hear of the level. The property setters stay private, which is fine since partial classes share access. IsUserReadyForTournaments still calls GetMatch3Level from the main file. The parts file probably needs no new usings for ResourceManager, but I'll check that it compiles. A test should confirm that both properties are non-null after startup, that a level change reaches UINotifications, and that the tournament checks still respect disableTournaments and minM3LevelForTournaments. I'll also update the parts file's header comment.